When a race ends before any obstacle has come onto the road, for example when the league boss is beaten first, the race-end analytics event apparently goes out wrong or not at all. The session's last-obstacle value is still unset at that point, so the event's last-obstacle attribute has nothing to carry. Every race end should reach the analytics queue, with an empty last-obstacle attribute when no obstacle ever spawned. This needs a test in the race suite, and the race tests' player-driving helpers should be usable from other test classes too.

In GameSessionModel, LastObstacleSpawned is a string with a private setter and no initial value, so it stays null until the first obstacle spawns. GameRunner reports a race's end through PangolinAnalytics.TrackRaceEnd(Session). That call reads the session's fields into the event's attributes, one of which is race_last_obstacle. When a race ends before the first cones, that attribute is null. Exactly how the analytics path handles a null still needs a look. Probably the event fails to serialise or never gets queued, and either way the end of that race goes unreported.

The narrowest fix is to give the property a default of string.Empty. I could instead guard inside TrackRaceEnd, or wherever the attributes are built, but then every other reader of LastObstacleSpawned would need the same care. An empty string also states the truth: no obstacle yet. The setter is private and is probably only assigned a template id when an obstacle spawns, so after that first spawn behaviour is unchanged. LastObstacleSpawnTime is a float and already defaults to zero, so it needs nothing.

The test should hit the case directly. It starts a race with Play(), asserts that Session.Obstacles is empty so the precondition really holds, calls PangolinAnalytics.TrackRaceEnd(Session) the same way GameRunner does at a race's end, and then checks the log. The check uses game.Logged, which I expect counts log lines containing all the given fragments: "Adding Message to Queue", "race.end", and the attribute rendered as "attributes:race_last_obstacle" with an empty string value. Expecting exactly one such line shows that the event was queued and that the attribute is empty rather than missing or null. Going through a real boss win would be a slower and less certain way to reach the same state, and the Hunt test already covers the boss.

Separately, RaceTests carries a set of helpers: the pointerX finger state, Session, Why(), the static Hud<T>(), Hunt, SteerTo, CrashIntoAnObstacle, and the FinishedHUD part of leaving the results. These describe how a player drives a race, and other test classes will probably want them. I am moving them into a sealed RaceDriver class in Pangolin.Tests.Support. It is built on the BootedGame and keeps its own pointerX starting at 500, just as the field did. Session, Why, Hunt, CrashIntoAnObstacle and LeaveTheResults become public. Hud<T> stays static, so call sites read RaceDriver.Hud<ContinueHUD>(). SteerTo can probably stay private, since only CrashIntoAnObstacle uses it.

RaceTests then keeps a readonly race field, built in the constructor before the random seed is set. Its Session property delegates to race.Session, and every call changes from Hunt(...) and Why() to race.Hunt(...) and race.Why(). LeaveTheResults in the test keeps its own final step of waiting for the main menu and for the app to be inactive, and hands the results screen to the driver. Because the move does not change the logic, the existing tests for traffic, continues, the league boss and drones act as the check that nothing drifted. That only holds with the same seed of 7 and the pointer starting at the same place.

One edge case is worth watching. TrackRaceEnd is called on a session that is still Playing. That should be fine for analytics, but if the real end path also fires later during teardown, a second race.end line could appear in the log. The test expects exactly one, so this needs checking when the test runs.